In the tools editor, the warehouse cell section (the "CELLA" box below PALLET) does not get its layout configured at the point where the attrezzo and pallet fields are set up. Without it, the box's placement, title and styling are missing, and so is the grouping of the cell fields: piano, cella, lato, stato, note, classe and the "NESSUNA CELLA" button. The box and its fields should appear as intended: read-only position fields, the hidden button wired to its click handler, and the layout continuing cleanly into the next part of the form setup.

Right now InitializeComponentPart23 picks up the groupBox1 (ATTREZZO) fields where Part22 stops. It then builds groupBox2 (PALLET) and ends with textBoxExt_pallet_dimensione getting its size, style and tab index 305. After that nothing configures groupBox3. The section that should show where a tool sits in the warehouse has no location, size, caption or child controls at this stage of initialization. The form is split into sequential partial methods. The gap sits between the pallet block and whatever Part24 does, so the cell box is the next thing to lay out in this method.

I will continue the same method rather than start a new part. The chain runs Part22 to Part23 to Part24, and each part resumes exactly where the previous one stopped. Adding a separate method would mean touching the caller that invokes the parts, and it would break the reading order of the layout. I also update the summary so it says this method now covers groupBox3 (CELLA) up to where Part24 goes on. Anyone looking for a property can then tell which part owns it.

First I configure groupBox3 itself. It gets the same bold 14.25 Microsoft Sans Serif font and RoyalBlue color as the other boxes, location (3, 429), size 704 by 96, caption "CELLA", and TabStop false. I add all thirteen children to its Controls: the note, classe and stato text boxes; the piano, cella and lato double boxes; buttonAdv_nessuna_cella; and autoLabel20 through 24 plus autoLabel27. Next come the properties of the note box, autoLabel27 "Classe", the classe box, the cella and piano DoubleTextBoxes, and the button. The method then starts textBoxExt_magazzino_stato_attrezzi with its touch size and font. Its remaining properties, the lato box and labels 20 to 24 are probably handled in Part24. I still need to check that, so that nothing is set twice and nothing is left unset.

A few details matter. The piano and cella fields are read-only DoubleTextBoxes with AllowNull true, an empty NullString and zero decimal digits. An empty cell should therefore show blank rather than "0", even though DoubleValue starts at 0. The note and classe boxes are read-only too. This section displays data; it does not edit it. buttonAdv_nessuna_cella starts with Visible false. Code elsewhere presumably shows it when clearing the cell makes sense. Its Click is wired to buttonAdv_nessuna_cella_Click. That handler has to exist in the form's code-behind, and it must not be subscribed a second time in another part, or it would fire twice.

Other things need a look as well. The fields must be declared and instantiated before this method runs, and the SuspendLayout/ResumeLayout calls for groupBox3 probably belong in the first and last parts. The tab indices reuse values already in the form, such as 301 for the note box, 310 for the button and 326 to 331 for the cell fields. I should check that tab order inside the box still runs sensibly. Some controls, like the note box at x 175 with width 230, sit close to autoLabel27 at x 412. The rendered layout deserves a quick visual check.

A test should build the form and then check several things. groupBox3 has the caption "CELLA" and contains exactly those thirteen controls. The piano, cella, note and classe fields are read-only. The piano and cella fields show blank when null. The "NESSUNA CELLA" button starts hidden. Clicking it calls its handler exactly once.